The open-firm form doesn't build against the current data layer. The database status enum used to have values called Newer and Older. Those are now named FutureVersion and UpdateRequired. The designer code also sets a BackColorInternal property on the remember-logon check editor, and that property can't be relied on. The form should compile again and keep its behaviour. A firm whose database is from a later version is refused. A firm whose database needs an update prompts the user before opening.

When a firm is opened, the form reads the "status" column of the firm list row as FirmListEntity.DatabaseStatus. It compares that value against Newer and Older. For Newer it shows a message naming the product and returns false. For Older it asks OK/Cancel with OpenFirmForm_NeedDatabaseUpdateConfirmationPrompt. Those enum member names no longer match the entity's enum. The replacements that carry the same meaning are FutureVersion for a database written by a later release and UpdateRequired for one that needs upgrading. I'm switching the comparisons to those names and leaving the messages and flow untouched. I could cast raw integers or keep aliases on the enum. But naming the intended state reads better and keeps this form tied to the entity's vocabulary. I should still check whether other callers of DatabaseStatus use the old names. I should also confirm the numeric values line up, since the status comes from a data column.

In InitializeComponent, the line setting BackColorInternal duplicates the BackColor assignment, which is already Transparent. Dropping it keeps the same look without depending on that member. A useful test would feed a row with each status. FutureVersion should return false after showing the message. UpdateRequired should return false on Cancel and continue on OK. Any other status should go straight through.